Stone-on-stone click sounds are sometimes silent or wrongly quiet, even when stones hit hard. Simulated stones can also fly far past the ice along the sheet and still count as in play. Collision loudness should follow how fast the stones move, and runaway simulated stones should be taken out.

At present the collision handler computes the click volume by adding the raw signed speed_x and speed_y of both stones and multiplying by 13. Opposite directions cancel, so a hard hit can give a volume near zero or below. What the loudness needs is magnitude, so I sum System.Math.Abs of each of the four components. I keep the plain sum rather than a true Euclidean speed because it is cheap and keeps the same ×13 scale that play_stone_click already gets.

In the second simulation, which the bot probably uses for throw previews, a stone is stopped and marked out with in_the_game2 = false when x2 goes past 2.3. There is no matching limit on y2, so a stone can drift forever and still count in the evaluation. I add a check with the same handling when y2 > 4 or y2 < -20. Whether those bounds fit the real rink edges still needs a look. A test should confirm that such a stone comes to rest and leaves play.